The configuration reference provider still hands the shared reference-building utilities the node's lifetime-management and service-library objects. The utilities are being moved, across all reference providers, to one set of inputs: the configuration manager, the access-control node and the workspace handle. This provider has to follow, or it will not build against the new signatures and will keep diverging from its siblings. Its public helper that turns a member reference into a browse name also needs to carry the same name the other providers use. Browse, find and enumeration results must not change.

Today the provider works in two places. In the find path, when the member's DdItem is a Variable, it reads the variable type attribute and then builds a variable reference, but only if `memberReference.MemberName` equals `targetBrowseName`. Otherwise it looks the item up in `NodeTypes` and calls `BuildReferenceInfo`. In the enumeration path, a failed type read throws a `StatusException`, while a failed build quietly skips that member. Every one of these utility calls currently passes `NodeLifetimeManagement` and `ServiceLibraries`, and some also pass `ConfigurationManager`, in positions specific to the old signatures.

The need comes from the utilities themselves. Each provider was feeding them a different pair of node properties. The sixth provider passes `ConfigurationSession`, `ConfigurationDeviceIdentity` and `DdService`. The DdItem provider passes `ThisNodeBuilder` and `ThisInfoBuilder`. The utilities now take the configuration manager, the access-control node and the workspace handle, so I map this provider's node onto those three properties. The order needs care. `TryGetVariableTypeAttribute` takes manager, then workspace handle. `TryBuildVariableReference` takes member, manager, access-control node, workspace handle, then the browse name. `BuildReferenceInfo` takes member, manager, access-control node, browse name, node type, and only then the workspace handle. In that last call the manager moves up a position compared with the old call, so I match each argument by its meaning rather than by where it used to sit.

I could keep old-style overloads in the utilities and leave this file alone. I reject that because it keeps the divergence the unification is meant to remove, and because the sibling providers are being moved in the same pass. For the same reason I rename `GetMemberName` instead of adding a second method that forwards to it. The other providers expose one browse-fragment method under one name, and this provider should match. The name probably belongs to a shared shape that callers depend on. The method is public, so I still need to search the project for any caller of the old name. The comment that says the helper casts to `MemberReference` must also be updated to use the new name.

The new alias pinning `Reference` to the configuration items namespace follows what the sibling files do. Probably some namespace imported here also exposes a `Reference` type, and without the alias the helper's parameter would become ambiguous. I add it so that the parameter resolves to the same type it does now.

Behaviour must stay the same. The variable path still requires an exact match between member name and target browse name. A failed type read during enumeration still throws. A failed build still drops the member, so the list can be shorter than the member count. The filter is still applied after the build. The helper still throws `InvalidCastException` for anything that is not a `MemberReference`. Only the objects passed to the utilities and the helper's name change.

A test should cover these cases. Finding a Variable member by its exact name returns a `HasComponent` reference. Enumeration with one unbuildable member returns one fewer entry. A failed type read raises `StatusException`. The renamed helper returns `MemberName` for a member reference and throws on other references. With fakes in place of the utilities, the test should also check that the node's `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle` reach each call in the right slots.